Opening a material issue voucher from a receipt row in the reports runs the same inline SQL query in several places to read the receipt's ID2. Those report screens should fetch that value through the shared data helper, so the lookup is written once and stays consistent.

Right now BcNtpXnvlLoader reads ID2 by running a raw scalar query against dbo.S01T_PhieuNXCKho_INFO keyed on ID1. It converts the result with Convert.ToString and passes it to PosKhos.GetIDPhieuXuatNVLTP. If that returns an empty id, nothing opens. At least two other report screens carry the same query text word for word. DataUtil.getDataColFrmID1 already expresses "read column X from table T where ID1 matches", so I am replacing the inline SQL with a call to it, passing the table name without the dbo prefix, the column "ID2" and the id. I am not adding yet another local helper.

I still need to check how getDataColFrmID1 handles a missing row or a NULL ID2. The old Convert.ToString turned a null into an empty string. If the helper returns null instead, the existing IsNullOrEmpty guard still stops anything from opening, but I want to confirm the helper itself does not throw. The same substitution goes into the other two report files. A test should check that a receipt with a linked issue still opens S01F_PhieuXuatKho, and that one without a linked issue opens nothing.